The parser's option enums cannot express what callers need. One flag set cannot limit a lookup to standard items or tolerate a missing object. The creation mode cannot ask to fetch an existing object and create it otherwise. A stale "Expressions" member also remains.

The flag enum that holds RightExpression, TipInfo and IgnoreFirstParameter stops at 0x0080. The creation enum only offers DoNotCreate, CreateAsMissing and CreateAsMissingExternal, so a caller cannot say "get it, and create it if absent", or force creation even when a lookup succeeds. I am extending the existing enums rather than adding boolean parameters, because both are already threaded through the parser calls. The new flags take the next free bits, 0x0100 and 0x0200, so they combine cleanly with the existing ones.

Removing Expressions from the list enum (Default, BaseTable, Variables, …) shifts the numeric value of every member after it. I still need to check that nothing persists or compares those values as integers, and that no code still references Expressions. A test should pin the flag bit values and confirm that each new creation mode reaches the right branch wherever the creation enum is switched on.